Several test classes each carry their own copy of the same helpers: one that picks a free loopback port, one that checks whether a port is listening, one that polls a condition with a timeout, and the code that launches the manager service host under mono with Cassini. These copies can drift apart; one of them already returns int where the others return ushort. The tests should share one definition of each helper, and one way of starting the manager host that follows the README's documented start command. Test behaviour should stay the same.

Today this test class defines FreePort, Listening and WaitFor as private statics. StartManager builds a ProcessStartInfo for "mono" running Cassini.exe from Platform.Bin with the port, "/" and the ManagerService folder. It sets MONO_PATH and MONO_IOMAP, starts the process, then waits until the port accepts a connection or 90 seconds pass. Another test class repeats all of this line for line, and a licence test has its own FreePort that returns int. That is the duplication I want gone.

Platform is already the shared static class the tests use for Bin and the test-wide settings, so the helpers go there as public statics. I also add StartManagerHost(port), which returns the started Process once the port is listening. I could move only the three small helpers and keep the process setup in each class. But the mono command line and environment variables are the part most likely to drift, so they should live in one place. With a using static import of Platform, the existing calls to FreePort stay unqualified. StartManager shrinks to picking a port, calling StartManagerHost, and creating the ManagerService proxy.

The other manager test class gets the same import and the same one-line call. In the licence test, the local FreePort goes away and its two callers use Platform.FreePort. The ushort result still converts implicitly to int where that class stores it. The System.Net, Sockets, Diagnostics and Threading usings in this file may now be unused; they probably need a look. There is no new behaviour to test. The existing manager tests running unchanged, with the host started and the proxy connecting, is the check that matters.